Tunnel profiles are drawn in the XY plane with Y up, but the orientation step that places them along the tunnel path expects a profile standing in the XZ plane and facing +Y. There is no way to turn a drawn profile into that form without also changing the profile's own curve. I want a way to get an upright copy of a profile that leaves the original untouched. I also want the outer profile and the top heading to be added to the graph with sub-entities and initialised straight away.

The orientation routine, per its summary, orients an entity and converts it from y_up to z_up. The profile curves it receives are authored in the XY plane with Y up. Orientation therefore needs a first step that stands the profile upright in the XZ plane, facing +Y. I will add a small static helper that clones the entity and rotates the clone by π/2 about Vector3D.AxisX through Point3D.Origin. Cloning matters because the profile's own curve may be drawn or edited again later. Rotating it in place would quietly tip the stored profile every time the action runs. Rotating about the origin assumes the profile is authored around the origin, which probably holds for tunnel sections, but it is worth checking.

The two addPrimitive calls, for the outer profile and the optional top heading, currently pass addToGraph: true. The graph method's parameters have probably changed elsewhere. I will pass requiresSubEntities: true and initializeLater: false instead, so each node is built with its sub-entities and initialised at once. Callers of addPrimitive elsewhere still need checking. The surrounding behaviour stays the same. The outer path is passed even when it is null, and a null result from addPrimitive fails the action. The top heading is only added when oriented_profile_top_heading is non-null and the earlier step succeeded.

A test should check that a profile point at (x, y, 0) ends up at (x, 0, y) after conversion. It should also confirm that the source entity's vertices are unchanged afterwards. Finally, it should check that a profile with a top heading produces two excavation primitives, and that a profile without one still succeeds.